Replay playback does not build or run in this project. After the replay data is ready, the playback callback goes through the campaign flow: it loads the next medal config, reloads the game through the main loader, and then drives campaign rails, story-map location, continue labels, tutorial buttons and exploit results, none of which fit this project. Replays should start the battle the same way an ordinary battle starts. Once the battle is up, the replay-initialization flag must be cleared and the loading windows hidden, so that watching a replay works end to end.

Today, once `m_battleConfig.replay.InitializeForPlayback` finishes, the callback calls `campaignMgr.LoadNextMedalConfig()` and closes the "play_replay" loading-bar step. It then calls `Main.LoadGame` with the current play state and mode. Inside the completion delegate it runs many steps: tutorial continue button, globe button, campaign rails, `StoryMapNodeMgr` location updates, a list of `WinMgr` loading-screen and game-start calls, the continue label, the replay player text counter, and a fresh `PartExploitResult`. Most of that is campaign and story-map behaviour, and it leans on members that probably are not meant to be used here. The result is a replay path that cannot start a battle cleanly.

I plan to hand the start-up to `_SharedStartBattleCode`, the routine the normal battle start already uses. That way a replay builds the battle the same way a live attack does, and the two do not drift apart. The other choice would be to keep `LoadGame` and trim its callback, but that keeps a second, separate way of building a battle. The campaign-specific calls I set aside under `#if KEPT_OUT` rather than deleting, because that is how the neighbouring code parks features this project does not carry yet. The symbol is probably not defined, so those blocks drop out. What stays active is what the replay needs: closing the loading-bar step, setting `GlobalVars.isInReplayInitialization = false`, and turning off `SetLoadingWinActiveGameStart` and `SetLoadingGlobeWinActive`.

In the multiplayer bonus roll, I also change the call to `Collectible.CombatRollList` to pass `true` by position instead of as `multiPlayerAttack: true`. The parameter name probably differs in this project's `Collectible`, and it still needs a check that the second parameter really is the multiplayer flag. The condition does not change: the roll only happens for `Attack_Multi_Player` when `m_victoryCount > 2`.

Edge cases: if the shared start path never calls back, the replay flag stays set, so I need to confirm the callback always fires. Parked behaviour such as full-video handling (`isReplayFullVideo`) no longer does anything. A test should play a recorded replay and check three things: the battle starts, `isInReplayInitialization` ends up false, and both loading windows are inactive. A separate check should confirm that multiplayer wins above two stars still fill `m_bonusCollectibleList`.